When the POS refreshes device status, it activates the barcode reader again without recreating it. After that, every scanned code reaches the sale several times, once for each activation, so a single scan can add an item more than once. Each scan should produce exactly one delivery, however many times the reader has been activated.

In the reader wrapper, after `xLeitor.Ativar()` succeeds, `xLC_OnLeCodigo` is subscribed to `OnLeCodigo` with a plain `+=`. Nothing removes it on a later activation. Each successful `Ativar` therefore adds another subscription, and `onEfetuouLeitura` fires once per stacked handler. The existing comment even describes this. I could track an "already subscribed" flag. Simpler is to unsubscribe the same handler right before subscribing. Removing a delegate that isn't attached is a no-op, and delegate equality here compares target and method, so a freshly constructed `EventHandler` matches. I'm leaving open whether `Desativar` should also unsubscribe. That still needs a look.

The current serial test activates once and checks a single value, so it can't see duplicates. I'll have it call Ativar, Desativar, Ativar to mimic the refresh, and collect every delivered code in a list released through a semaphore. Proving "only once" needs care, because waiting on a signal only shows that at least one copy arrived. Reads are processed in order on one thread, so I'll send a second code and wait for it. By then every copy of the first has been delivered. I'll assert that the first entry is the first code and that it appears exactly once.